The generated Braintree BuildConfig bindings, such as the card package's, declare their constants with redundant casts like (string) "release" and (bool) false. This is noisy and draws analyzer warnings. The values should be declared plainly, with the same values and the same Register names.

In the card BuildConfig, BuildType, Debug and LibraryPackageName are const fields. Their initializers cast a literal to the type it already has: (string) "release", (bool) false and (string) "com.braintreepayments.api.card". The cast changes nothing. The compiler folds the same constant either way. So I can drop the casts without changing any value callers see. That matters because const values are copied into the assemblies that call them. I keep the Register attributes and the Metadata.xml comments exactly as they are, so the Java field mapping stays the same.

The same cleanup belongs in the sibling bindings. The unionpay BuildConfig has the same three casts. It also has a redundant cast of this to Java.Lang.Object around the Handle check in its constructor, which I simplify to plain Handle. Other generated packages probably follow the same pattern and still need a look. Any test only has to pin down that the three constants keep their exact values.